Saving a subject record crashes when its registration province, district or ward changes to or from an empty value. The update code writes an audit entry with the old and new place names, and it assumes both the stored ID and the incoming ID are present. If a record had no registration location before, or the user clears one, the save throws instead of completing. Such updates should go through, and the audit entry should record a blank for the missing side. The same save paths in the related update routines should behave the same way.

The update method compares each registration field on the stored entity with the business object: TINH_DANG_KY_ID against TinhDangKyId, HUYEN_DANG_KY_ID against HuyenDangKyId, and XA_DANG_KY_ID against XaDangKyId. When a pair differs, it marks isDirty, looks up the display names through TinhBusiness, HuyenBusiness or XaBusiness, and builds a DATA_AUDIT. The lookups cast both IDs with (int), and the comment above the block says outright that both values must be non-null. That assumption is wrong. A difference between two nullable ints is exactly what happens when one side is null, so the cast throws on the most ordinary changes, such as setting a location for the first time or clearing one.

The fix is to guard each lookup on its own side. If the stored ID is null, the old value becomes string.Empty. If the new ID is null, the new value becomes string.Empty. Otherwise the name is looked up as before. I keep the existing lookup calls and only put a conditional around each one. I could skip the audit when one side is null, but that would lose the record that a location was set or cleared, which is the change auditors most want to see. Passing a default such as 0 into the lookups would also be wrong, because I don't know how they handle an unknown ID. An empty string is explicit. The comment needs to say this instead of stating the non-null requirement.

The other update paths have the same pattern. One uses .Value on the input and the other writes straight into the Mongo collection, so both need the same guard for the same three fields to keep the audits consistent. The order stays the same: these audits are still written after the notifications that need the stored values.

Tests should cover, for each of the three levels, a null-to-value change, a value-to-null change and a value-to-value change. They should check that the save succeeds, that isDirty is set, and that OLD_VALUE and NEW_VALUE contain the looked-up name or string.Empty. They should also check that two null values produce no audit entry.